The PowerBuilder grammar tags event definitions as PBObjectEvtDef and event parameters as PBObjectEvtVariable. The rest of the parser now recognises events and parameters by other item types: the description builder, the full-name setter, the container and ancestor lookups, and the type system's parameter collection. Because of the mismatch, events and their parameters from object-level event declarations are skipped. They get no descriptions and are left out of overload resolution and parameter matching. Events and parameters from the grammar should be classified the same way the rest of the parser expects.

In each of the three places where this grammar builds an event, it creates a VEPowerBuilderObjectItem with Type set to VEItemType.PBObjectEvtDef. Each parameter token it reads becomes a child item with Type set to VEItemType.PBObjectEvtVariable. The consumers have moved to a smaller set of types. The description switch handles PBEvent and PBParameter. FindContainer and FindAncestor step to the parent when the type is PBEvent or PBFunction. PBTypeSystem gathers a method's parameters by filtering children on PBParameter. The system-event parameter lookup also checks PBParameter. Items produced here match none of these checks, so the event never counts as a declaration and its parameters never count as parameters.

One option is to have every consumer also accept the old values. That would scatter aliases across many switch statements and filters. The consumers already agree on one set of types, so it is simpler to have the producer emit PBEvent and PBParameter. In all three event-building routines the same two assignments change, and nothing else in them changes. The routines differ slightly in nesting, so I need to update every copy. If I miss one, some event forms will be classified differently from others, which is hard to track down.

Other producers probably still emit older names such as PBObjectEvtDef, EventDeclaration, or PBMethodParameterDeclarationSymbol. I still need to search the project for leftover uses, especially any code that still switches on PBObjectEvtVariable. A test should parse an object containing an event with parameters, including the deported-event form. It should check that the event item has type PBEvent, that each parameter child has type PBParameter, and that the type system returns those parameters in declaration order.